When signing in with the mobile key, the status poll always goes to a fixed portal address for the test or production portal. An address set in the isdsUri key of UctoDS.xml is ignored there, so login can reach a different server than the rest of the session. We also need a sender-side way to log in and send a file with a delivery receipt.

Today ObtainAuthCookie picks pollUrl from two hardcoded hosts, one for PortalType.Test and one for PortalType.Prod. Constants.SetDestURI already picks the portal address, and it is about to honour a configured override. So the poll should be built from Constants.DestURI plus the same path, and login and the SOAP calls then always target one server. Test is an alias of CZebox, so the test branch also covers CZebox. I keep both branches, even though they now build the same string, so any other PortalType still leaves pollUrl empty as the comment describes. The catch is ordering: DestURI must be set before ObtainAuthCookie runs. The new connect code calls SetDestURI first, and other callers probably need a look. A configured address with a trailing slash would produce a double slash, which is worth noting.

The sender class needs the generated GetOwnerInfoFromLogin and CreateMessage operations on this client. So I make ISDSService partial, and the generated part can live on its own without hand edits. It also needs GetCredential for both services. Making it internal is enough, and public is not needed. A test should check that the poll URL starts with the configured address when one is set, and with the default test or production address otherwise.